The box-merging and board code is harder to read than it needs to be. One coroutine parameter has a vague name (`val`) that hides that it is a wait time. Redundant `.gameObject` lookups run on values that are already game objects. Throwaway local variables only copy a value before it is used once. I want these spots tidied so the code reads plainly and is easier to maintain. Gameplay must not change: swapping, merging, upgrading, sprites, saved best box and board placement should all behave exactly as before.

`CheckAround` takes a float named `val` that is only ever passed to `WaitForSeconds` when there is no active `myTween`. That makes it a delay, and I'll name it `delay`. Callers probably pass it by position, but I still need to check for any named-argument call sites. In the swap code, `AddComponent` is called on `otherBox.gameObject`, not on `otherBox` itself, so that call alone does not show that `otherBox` is a `GameObject` whose `.gameObject` just returns itself. `thisObject` is used the same way, so once both are confirmed as `GameObject`s I'll drop the `.gameObject` hops and pass both straight to `InitMoveTo`.

`Improve`, `SetImage` and `GetBestBox`'s getter each copy a value into a local used once, and `Board.SetBox` copies its parameters into locals, and I'll inline those. In `SetBox`, `tempRow` and `tempCol` are plain copies of the parameters, so checking `targetRow` and `targetCol` directly keeps the same bounds test: below zero, or at or above `RowCount` or `ColumnCount`. It also keeps the same silent return on out-of-range input.

`MoveToTarget` calls `Destroy(tempOtherBox.gameObject)` and `Destroy(tempThisBox.gameObject)`. Dropping `.gameObject` there is safe only if those fields are `GameObject`s, since they receive `otherBox` and `thisObject`. If either were declared as a `Component`, `Destroy` would remove just the component and leave the box behind. I need to confirm the field types before relying on this. A quick check should show that after a swap both boxes are destroyed, the swapped boxes end up at the expected drop zones, the merge check still waits for the tween or the delay, upgrades still load the right sprite, and out-of-range `SetBox` calls leave the board untouched.